When the contents download re-requests a file that the server first sent empty, the download completes correctly. However, the retry's timeout still fires afterwards and opens an error popup. A finished download should leave no stray timeout popup for the player.

The existing test checks one case in ContentsDownloadManager. A file the server first sends empty is asked for again and counted once. The test waits for _isLoadFin and checks that every file exists under Library/Data/image. It does not look past that point. The bug shows up only later: the timeout armed for the retried request probably keeps running after the file arrives and the load finishes. When it expires it raises the common error popup even though nothing is wrong. The fix probably belongs in the download manager, not the test. Any timeout for a retried request should be cancelled or ignored once that request completes or the whole load is done. That should be preferred over suppressing popups in general, which would hide real failures.

In the test I extend the existing case and rename it to say it also finishes without a timeout. After the load finishes, I advance 16 * 30 frames, presumably long enough to cover the timeout at the test's frame rate. Then I assert that no NGUI_COMMON_POPUP object exists. That pins down the popup symptom directly. The exact timeout length in the manager still needs a look to confirm the frame count covers it.